Code that works with entity geometry through its wrapper cannot get some basic answers today. It cannot read the geometry as an elliptical arc. It cannot ask for an arrow. It cannot find the geometry's direction. It cannot find where two such geometries cross. Plug-ins written against the familiar API expect these members, so today they have to dig into the underlying curves themselves. The wrapper should answer these questions directly, with sensible fallbacks when the geometry is not a curve.

The wrapper already exposes typed views through AsCurve(), for example Polyline, which casts the curve to Polyline3d and yields null otherwise. An elliptical-arc view fits that same pattern: cast AsCurve() to EllipArc3d. An arrow is different. The kernel's entity geometry never carries the kArrow type, so there is nothing to wrap. ArrowGeom returns null so callers can keep their usual null checks, and it doesn't pretend to build an arrow.

For GetDirection, I take the first derivative at the curve's lower parameter through Crv.Deriv and normalise it. Two cases need a fallback. When AsCurve() gives null, I return Vector3d.XAxis. When the derivative has zero length, which a degenerate curve can produce, I also return the X axis instead of normalising a zero vector.

IntersectBy needs a plane to intersect in. I use the first curve's plane when IsPlanar succeeds and returns a plane, and fall back to the Z axis otherwise. The hits come from Engine.GeIntersect.Curves with tol.EqualPoint. The points list is passed by ref and may arrive null, so I create it when it is. New points are appended, never replacing what is there. The result is false if either side has no curve or there are no hits.

This file also needs System.Collections.Generic for List. Tests should pin down:
- the null arrow;
- the X-axis fallback for non-curves;
- the unit start tangent of a line;
- crossing two lines: the list is filled, and created when null;
- false for disjoint curves.